Tests that call the test kit's Relaunch to start from a fresh world still inherit handlers subscribed to the game's static events by objects that earlier tests' matches created and that are now destroyed. When those events fire, the stale handlers run against dead objects, so tests can fail or behave differently depending on which tests ran before. Relaunch should leave static events free of handlers owned by destroyed objects, as a new process would.

Relaunch currently resets a list of known static fields by hand: the load, fling and delayed-destruction state, dialogue, pause, the controller's last button press, and the input device and mouse position. It does nothing about static events. A Unity object that subscribes to a static event and is destroyed without unsubscribing stays in that event's delegate, so a later test's match calls into a dead component. Listing each event by hand, like the other resets, would be brittle because every new static event would need a matching line. Instead I will reflect over every type in the assembly that contains GameManager. For each type I take its static events, declared only, and find the compiler-generated backing field with the same name. Types with open generic parameters are skipped because their static fields cannot be read.

I only drop handlers whose Target is a UnityEngine.Object that compares equal to null, meaning it has been destroyed. Static handlers and handlers on plain C# objects stay, because a new process might have them too, and wiping them could break game code that subscribes once when its class is first used. Delegate.Remove can return null when the last handler goes, and writing null back is the right empty state. Events with custom add and remove accessors may have no field of that name, and those are skipped. A test should subscribe a component to a static event, destroy it, call Relaunch, then raise the event and check that the handler does not run, while a handler on a live object still does.